Two zip extraction problems need fixing. EntpackeFiles mishandles archives that contain folder entries: an empty folder should come out as a directory, not as a file, and it should not appear in the list of extracted files. SaveFile fails when the target is a bare file name with no folder part, and it should write that file into the current directory.

In the Zip_Lib code, EntpackeFiles reads each entry, builds a target path from entry.Name and hands the bytes to SaveFile. Nothing checks entry.IsDirectory, so an entry like "leer/" goes through SaveFile as if it were a file. I want to skip data handling for directory entries and just call Directory.CreateDirectory on the path, after the check that the path stays inside the target folder, so a folder entry cannot escape the target either. For a bare file name, Path.GetDirectoryName returns an empty string, and the existing guard passes that to Directory.CreateDirectory, which throws. Guarding with String.IsNullOrEmpty is simpler than resolving the name to a full path.

While I'm in here, single Read calls may return fewer bytes than the buffer size, so I'll switch to StreamUtils.ReadFully. The tests should pin down three things. The returned list contains only bin/b.txt. The folder "leer" exists after extraction. Saving "b.txt" with the current directory set to the temp folder writes the expected content there.